A tidy-up in this message class's ToString method. The local holding the payload text is named Payload, which reads like a property, and the UTF-8 decoder is reached through UTF8Encoding instead of the base Encoding class. Align both with ordinary C# naming and usage, with no change to the output.

ToString builds a diagnostic string. When PayloadLength is zero it uses an empty string. Otherwise it decodes RawContent from GuiHelper.PAYLOAD_BEGIN, taking the smaller of PayloadLength and the bytes actually read past that offset, so a partial packet does not read past its data. The result goes into a local called Payload, which is then passed to string.Format alongside Type1, Type2, PayloadLength, Category and base.VirtualToString(). The PascalCase name looks like a member and could be confused with one. UTF8Encoding.UTF8 only reaches the static UTF8 property through the derived type.

I rename the local to payload and call Encoding.UTF8 directly. The instance returned is probably the same one either way, so decoding should not change. The Math.Min bound, the empty-payload branch, the format string and the argument order all stay as they are. The rename touches just the declaration and its single use in string.Format. Any existing test of ToString output for full and partial packets should pass without edits.